The CreateClient helper misspells its version parameter as "verison". It also computes the executing assembly's version into a local that is never read, because the caller-supplied value is what goes into the agent string. This dead code and the typo are confusing and invite a mistaken edit, so both should be cleaned up without changing the agent string that gets sent.

Right now CreateClient takes a parameter named `verison` and builds the static `agent` string from that parameter, the OS version and `brandingID`, but only when `agent` is null or empty. Just before that, it reads `Assembly.GetExecutingAssembly().GetName().Version` into a local `version` that nothing uses. The misspelled parameter only works because the local occupies the natural name. Someone could easily "fix" the typo and hit a compile error, since C# does not let the local reuse the parameter's name.

I'll delete the unused local and rename the parameter to `version`, so the format call plainly uses the caller's value. With the reflection call gone, `System.Reflection` has no other use in the file that I know of, so I'll drop the using, and the build will confirm that. Callers pass the value by position, probably, so renaming the parameter doesn't affect them, though a named-argument call would need checking. A test should pin down that the agent string still has the form `OAI|{version}|{OS}|{branding}|-` with the caller-supplied version.